After any single data-access call, the shared NHibernate session factory is closed, and every later operation through it fails. This hits other DAOs that share the factory, not just the one that made the call. Each call should release only its own session. The shared factory should stay open and usable for the life of the application.

In this file, each public method opens a session in a using block. Its finally block closes the session and then calls m_SessionFactory.Close(). A comment in the first method already says what that does: a closed factory cannot be used again, and when it is the shared nHibernateSession one, every other user is hit too. The session is the only thing each call owns. The factory is a long-lived shared object, so its lifetime should not hang on one method's finally block.

I delete the factory close from all four finally blocks and keep session.Close(). I do not try to reopen or rebuild the factory on demand. That would hide the fault and make the factory's state depend on the order of calls. The same pattern sits in the sibling DAOs and the base class, and they need the same edit. Any comments that tell callers the factory is closed after each call have to be reworded too. A test should make two calls in a row on one DAO, then a call on a different DAO that shares nHibernateSession.Instance, and check that all of them work.